The service file carries using directives for namespaces it no longer relies on: Zenlelio.PA.TWX.Shared.Security, Zenlelio.PA.Extensions and Zenlelio.PA.Toolkit.Common.Utility. They add noise, trigger unused-import warnings and imply dependencies that do not exist. The header should list only what the code actually uses.

The file in the Zenlelio.PA.App.Service namespace imports a long list of namespaces. Three of them, Zenlelio.PA.TWX.Shared.Security, Zenlelio.PA.Extensions and Zenlelio.PA.Toolkit.Common.Utility, probably no longer have any types or extension methods referenced in the file, most likely because related code elsewhere was moved or rewritten. I plan to delete just those three directives and leave the rest, including the NLog LogManager alias, as they are. I am not reordering or grouping the remaining usings, so the change stays small and easy to review.

The risk is extension methods. Removing Zenlelio.PA.Extensions or the Utility namespace can break calls that are resolved only through a using directive, and the IDE's unused-import hint can miss these. So I still need to check that the project builds cleanly and that no call falls back to a different overload. No behavior should change. The check is a successful compile plus the existing tests still passing, not a new test.